Links between asset valuations can currently be saved with bad data. A link can point at a valuation key that is not stored, a valuation can be linked to itself, and a from date can come after the to date. Each of these is written to the database without complaint. Adding or updating a link should instead be refused with a clear error for each case. Open-ended date ranges, where one date is unset, must still be accepted. Callers also need to be able to clear a link and to load a set of links by criteria through their interfaces.

Right now AssetValuationLink only declares its mapped fields: Capacity, FromDate, ToDate and the two valuation references. Add and Update come straight from BusinessComponent, so nothing stops a dangling, self-referencing or date-inverted link from being stored. I want one private Check that both Add and Update call before handing off to the base. Putting the rule in the component, rather than in whatever screen edits links, means every path that saves a link goes through it.

Check runs in a fixed order. For each of Valuation and LinkedValuation, it builds a fresh AssetValuation with the current user and that side's key, then calls CheckInDatabase. Either HasFailed or IsNoDataFound counts as "does not exist", and the error names the key. An unset key such as 0 should fall out of this as not found. Only after both sides exist do I compare the keys to reject a self-link. Last comes the dates: they are compared only when neither equals NullDefault.DateTimeDefault, and the test is strictly FromDate > ToDate, so equal dates pass. Each failure gets its own code, so callers can tell the cases apart. I still need to confirm that the reference getters never return null here; if they could, side.ValuationKey would throw before the existence check runs.

Clear goes on the link interface and Load(DBOperativeCollection) on the link collection interface, matching what the valuation interfaces now expose. I still need to check that BusinessComponent and ComponentCollection already provide these with matching signatures. Tests should cover each error code separately, a valid link passing on both Add and Update, equal dates, and a range with only one date set.